Several identifiers in the admin item-image upload and the full-width image page section code are misspelled or garbled, such as "Itemimgbuluploadpath", "UploadItemimg" and "GetFullWidthimgection". They are hard to read and hard to search for. I want these names spelled out clearly in the service methods, their callers and local variables, with no change in behaviour.

Today the controller gathers the posted image arrays from Itemimg into arrItemimgs, skipping any array whose first element is null. It resolves two folders from the config keys "ItemimgBuldUploadPath" and "Itemimg", then calls UploadItemimg on ItemImageServices. The static-page service exposes GetFullWidthimgection and InsertUpdateFullWidthimgection, and the page-section controller calls both. The only problem is the names: "imgection" and "bul" read like typos. I rename the service methods to UploadItemImages, GetFullWidthImageSection and InsertUpdateFullWidthImageSection, and update every caller in the same pass. The local variables get the same treatment: arrItemImages, itemImages, ItemImageBulkUploadPath, ItemImageUploadPath and the fullWidthImageSection parameter.

I deliberately leave anything that is bound by string alone. The web.config keys stay as they are, because renaming them would also mean editing every deployed config. The action name SaveFullWidthimgection and the Itemimg action parameter stay too, since views, scripts or form field names probably refer to them. The action's SectionFullWidthImage parameter is a different case. If any form posts fields prefixed with the old parameter name, model binding could behave differently after the rename, so I still need to check those views. A missed caller of a renamed method will fail to compile. Tests should confirm that a bulk upload still lands files in the same folders and that getting and saving a full-width image section returns the same results as before.